The point of sale program starts up and connects to its database. It never brings up its terminal's socket and REST services, though. Those services are configured in the terminal's Config_WebLink and Config_WebService_Servidores rows, so a client that connects to the configured port gets no answer. Once the connection succeeds, the start should also run those services. If a service fails to start, the user should be told, and the program should still open, so that the terminal's settings screen can be used to fix the configuration. A test should be able to check this.

Right now MyApplication_Startup runs these steps in order: it initialises the translations and the paths, checks the install-path errors, sets up the version and company paths and the selector, and builds the connection from TpvNetConnectionString with WCF forced off. The function ends by returning whatever InicializarConexion reports. Nothing in it starts the terminal's services, so whatever Config_WebLink and Config_WebService_Servidores describe never goes live in this program. The data layer already has a ServiceStarter whose StartServices returns a tuple, and its first item is an error text. Probably the simplest thing is to call it right after a successful connection, because it needs the active connection to read the terminal's rows.

Service errors must not count as a start failure. If they did, the run would end and nobody could reach the settings screen to fix the configuration. So I show a non-empty Item1 with MessageBoxSinSplash and still return the connection result. If the connection itself fails, I skip the services entirely and return that failure unchanged.

Testing is awkward because the install-path check fails on a developer machine, and the start stops there with T6300. So I split everything after the paths check into a private function, Conectar, which the start returns into. A test can reach Conectar by reflection on My.MyApplication once it has seen the T6300 error. The test should seed the terminal's rows with a socket server on a free loopback port and one user, run Conectar, and expect an empty result. It should then connect a BdpSocketClient to that port and send a command without logging in. Getting back the "must log in" message shows the server really runs behind the start. To do that the test needs PuertoLibre and Pedir from ServiciosSocketTests, so those two become Friend.